Web pages and API calls are tied to a fixed server address written into the program. When that server moves, or a site needs a different one, nothing can point the tool elsewhere without a rebuild. It should be possible to redirect such addresses through the application's settings. Addresses not named in the settings should keep working as before.

Right now PopupChrome passes sUrl to chrome.exe exactly as given. The POST and GET calls elsewhere do the same with their URLs. So every address baked into the code goes to the same fixed host. Mail has the same problem, and there I am letting SmtpHost and related settings replace the sender's server. For URLs I want the same kind of override: App.config entries whose key is a fixed base beginning with "http://" and whose value is the base to use instead. A per-host setting name would mean new code for every host, while keying on the URL prefix lets any base be remapped without touching code.

I will add a static helper on norteDexWeb that the other call sites can share. It trims the URL and checks it against each appSettings key that starts with "http://". On the first key the URL starts with, it joins the new base to the rest of the URL. If nothing matches, it returns the original untouched string.

Edge cases:
- Keys such as SmtpHost are ignored because of the "http://" check.
- "https://" keys never match.
- A key without a trailing slash could also match a longer host or port. For example, a key ending in ":80" would catch ":8008", so keys should probably end with a slash.
- If several keys match, the first in config order wins.

Tests should pin down prefix replacement with the path kept, the exact return of an unmatched URL, and surrounding whitespace being trimmed only when a key matches.